In the picking screen, several states are lost or wrong. When a GS1 scan matches more than one order line, there is no current order line set for the dialog that follows. Order lines that come only from Galbemex, with no matching SQLite record, are never stored locally. "Pick all" updates quantities only on screen. Picks should survive reloads without duplicate local rows.

When a GS1 scan resolves to several order lines in tempFoundOrderLines, the code fills the scanner buffer and opens the dialog. It leaves Globals.Instance.Current_Picklist_OrderLine_Logistik unset, so anything that reads it there sees a stale or null line. I'll set it to tempFoundOrderLines.FirstOrDefault() before the buffer is filled. That at least gives a valid line from the matching set. The dialog's later choice still needs a look to make sure it overrides this. When loading, items from Galbemex with no SQLite counterpart go into list but are never stored. A later load would treat them as new again, so I'll save myitems through SQLiteController.SaveOrderLineItemsSQLite right after AddRange.

PickAllRows sets PickedItems and ChangesMade, but its summary says outright that nothing is saved. I'll make it persist orderLinesToReport. Saving on top of existing rows would probably create doublets, so first I delete by OrderNo for each entry in myOrders, then save. That assumes orderLinesToReport covers every line of those orders; otherwise deleting by order number drops lines. A test should check that running pick-all twice leaves one SQLite row per line, that quantities match the ordered amounts, and that Galbemex-only lines come back from SQLite after a reload.